The SFTP transfer session answers configuration requests with the wrong values. Getting or setting TransferMode, DisableRealPath, MaxFileData, IgnoreFileMaskCasing, StartByte and ServerEOL, and getting TransferredDataLimit, reads or writes unrelated session state such as GSSAPI mechanisms, keep-alive, ciphers or the remote path. The session also does not fit its intended base class: its request handler and processing loop are not the overrides the shared machinery calls. Each named setting should round-trip its own value, OpenFile should return the file's bytes, and the session should plug into the common request and processing flow.

Today TransferSession is a sealed partial class deriving from SshClientSession. Its HandleRequestAsync dispatches on the setting name, but several branches are wired to the wrong accessors. TransferMode reads GetGssapiMechanisms and writes SetBatchSize. DisableRealPath negates IsKeepAlive and SetKeepAlive. MaxFileData reads GetAllowedCiphers and writes SetAuthenticationMode. IgnoreFileMaskCasing uses IsBlocking and SetBlocking. StartByte reads GetRetryInterval but writes SetPosition, so even its get and set disagree. TransferredDataLimit reads GetKeyAlgorithms. ServerEOL goes through GetRemotePath and SetRemotePath, which clobbers the remote path whenever someone sets the line ending. A caller who sets one of these and reads it back gets something unrelated, and a set can silently change authentication or connection behaviour.

The cause is that the branches point at members of an older base session rather than at the SFTP settings this session owns. I am moving the class onto IAuthSettings. Despite its name, ExecutionContext derives from it and passes arguments to its constructor, so it acts as the shared base. The SFTP accessors then become the right targets: GetTransferMode/SetTransferMode, IsResolveRealPath/SetResolveRealPath, GetMaxFileData/SetMaxFileData, IsIgnoreFileMaskCasing/SetIgnoreFileMaskCasing, GetStartByte/SetStartByte, GetTransferredDataLimit and GetServerEOL/SetServerEOL. DisableRealPath keeps its inversion. The stored flag means "resolve the real path", so both the get and the set negate it. The other partial file of TransferSession must declare the same base and interfaces, or the parts will not agree. The sealed modifier goes away in both.

Rather than patch the old accessor names, I am hooking into the base class's own extension points. HandleRequestAsync becomes protected internal override to match the base declaration. The private ProcessIncomingAsync becomes internal override ProcessLoopAsync, so the base drives it and nothing needs a private call path. IsAliveAsync only wrapped PingAsync, so I drop it. Anything that still needs a liveness check should call PingAsync directly, and I still need to check for remaining callers. The IConnectionFlush calls change to that interface's current member names, E and J, in both the processing loop and the listening wait. Those names are unclear, but the logic around them stays the same. The loop samples readiness before the busy check, reconnects and resets channels when needed, and otherwise spins on J until ConnectionState2 moves off its value on entry. The busy flag is still set there and not cleared.

OpenFile's get now calls OpenFileAsync instead of ReadFileBytesAsync. It passes the same delimiter, user name and true flag from ProxyChannelState and still hex-encodes the result.

Edge cases. The TransferredDataLimit set still goes through SetLength. I need to confirm that SetLength writes the value that GetTransferredDataLimit returns, or the round trip will still fail. ServerEOL's get keeps returning an empty string for null. StartByte takes a long and MaxFileData an int, matching the accessor types. Names not matched still fall through to the base session. Changing the base class may break callers that cast to SshClientSession, so I need to search for those. It may also break code that relied on the class being sealed.

Tests should set each setting to a distinctive value and read it back through HandleRequestAsync. They should also check that unrelated state, such as the remote path, keep-alive and cipher settings, is unchanged afterwards. For DisableRealPath, setting true should make IsResolveRealPath false and read back as "True". A test of the processing loop should confirm that the base invokes ProcessLoopAsync and that it returns at once when not connected.